When a profile or data-folder backup is exported without credentials, a proxy address written with embedded credentials ("http://user:pw@host:port") still carries the user name and password into the backup. These exports should keep the proxy host and port but leave out the credentials.

Two export paths strip proxy credentials today. The settings export (when credentials are not included) sets ProxyUsername to null. The raw-JSON scrub for the data-directory backup removes the ProxyPassword and ProxyUsername nodes. Neither looks at ProxyAddress, so anyone who types the credentials into the URL itself gets them written out in plain text. I'll add a small helper that parses the address as an absolute Uri. If it has UserInfo, the helper rebuilds it from every component except UserInfo. Otherwise it returns the input unchanged, so relative or malformed values, null, and addresses without credentials pass through as they are.

Using Uri components rather than string slicing around "@" copes with passwords that contain odd characters. It does normalise the result, though: a trailing slash appears, so "http://proxy.example:8080/" is what comes back. In the JSON scrub I only rewrite ProxyAddress when it is a string. Tests should check the import round-trip value and that the password string is absent from the zipped settings.json.